The SVC03 browse form no longer compiles against the current SOLRIFEN UI library. Its toolbar setup and button handler still refer to ToolButton members by their old names. The form needs to build again and keep its Print, Excel export, Save and close buttons working the same as before.

GetButtons builds CommonButtons from ToolButton.Print, ExportExcel, Save and Exit. The click handler switches on Print and ExportExcel, calling dgBrowse.Print() and dgBrowse.ExportToExcel(). The shared ToolButton enum now names these members ExportToExcel and Close, so the old references no longer resolve. Other forms are moving the same way: Exit becomes Close, ExportExcel becomes ExportToExcel, Retrieve becomes Refresh and New becomes Add. I follow that mapping rather than adding aliases or a local shim, so all forms keep using the library's names directly.

In this form only the export and exit entries need renaming. The handler never cases on Exit, so closing probably runs through the base class default, and that should still work under Close; I want to check that. A test should confirm that the toolbar shows the same four buttons and that Excel export still reaches dgBrowse.ExportToExcel. The other forms not yet migrated also need a look.